The equipped-hat field on PlayerData is named as if it held a number, but it holds the hat's name as a string. Anyone reading the store menu, player or HUD code is misled about its type. Rename the field to follow the string prefix convention and update every place that reads or writes it. Behaviour and the saved "HatEquipped" preference must stay unchanged.

PlayerData declares `m_nHatEquipped` as a static string. The other fields follow Hungarian-style prefixes: `m_nPlayerLives`, `m_nLevelsUnlocked` and `m_nTotalPlayerCoins` are ints and carry `m_n`. The hat field breaks that pattern. StoreMenu compares it against `Hat.Name`, sets it in EquipHat and clears it to `string.Empty` in UnequipHat. Player and GameHUD compare it against literal names like "Jet Pack (Flying)" and "Santa Hat". The `m_n` prefix invites someone to treat it as an index, so I'm renaming it to `m_szHatEquipped`.

This is a pure rename. PlayerData's load and save still use the PlayerPrefs key "HatEquipped", so existing saves keep working and no migration is needed. I'm not adding a compatibility property under the old name, because all uses are inside the project. Leaving both names around would defeat the point. Every reference has to move in the same change or the build fails: StoreMenu, Player (ApplyHatEffects and the flying and dying branches), GameHUD, PlayerData itself, and the ElementTests, SaveTests, PlayTests and MenuTests suites. The existing tests already cover behaviour: the equip/unequip button text, the saved "Santa Hat" round-trip, and hat effects in play. They just need the new name and should pass unchanged otherwise.